The example program walks through reading a sensor, pinging it and updating firmware, but it never touches the charting helper or the property-change notifications. Someone learning the library has no working sample of how to plot a calibration table on a WinForms chart, how zooming, markers and the context menu behave, or how change notifications fire. I want the example to show these, using a calibration read from the attached sensor. It should print what happens at each step so the output can be checked without watching the window, and then go on to the firmware update as before.

Right now Main talks to the DMS, prints the ping result, closes the port and goes straight to Firmware(port, ucmPort). Nothing exercises clsChart_v2 or the INotifyPropertyChanged test class, so the example's coverage stops short of the UI-facing parts of the library. The obvious place to add them is just before the firmware step. By then dms.CalTables has been read, so I can pass dms.CalTables[0] and plot real sensor data rather than a made-up table.

For the chart I build a small Form by hand: a docked Chart with a "ChartArea1" area, a bottom label for the mouse readout and a top label for NearLinStart. The four text boxes DisplayCal fills (gain, RC gain, slot, description) are never placed on the form because I only read their Text afterwards. I construct clsChart_v2 with the chart, the mouse label and E_ContextMenu.calScan so the lin-marker menu exists. Then I call DisplayCal in mm and print each series as x/y pairs along with the boxes, call MinMaxPts, and set AxisRange from the returned X bounds with Y running from 0 to Ymax.

Zoom and the marker menu react to mouse input, and the form can't be clicked from a console run. A helper, Raise, calls Control's protected OnMouseMove and OnMouseWheel through reflection at the chart's centre with a wheel delta of 240. The test project uses the same trick, so the behaviour shown matches what the tests rely on. Afterwards I print the mouse label and the X scale view's IsZoomed, Position and Position+Size. Next I PerformClick the first context menu item and print the NearLinStart label. A 1.5 second Task.Delay leaves the zoomed window visible. Then ZoomFull runs, and IsZoomed should read false.

Edge cases belong in the output. I call CirclePnt on "Signal" at index 2 and print the point's MarkerSize, then call it again at index 9. That index is probably past the end for a typical cal, so the return value shows how out-of-range input is handled. Whether a real table has at least three points still needs a look, since chart.Series["Signal"].Points[2] would throw otherwise. The tests show DisplayCal refusing tables under three points with a message box, and that box would block an unattended run. After that I call DelSeries("SNR") and print the remaining series count. Last, I convert the same cal to a clsDTUOM in micron and use the data-table overload of DisplayCal, passing only the gain box, then reset the axes to 0..5 on Y. Printing those series next to the earlier mm ones makes the unit change easy to see.

PropertyChanges creates RCsigProc.clsInotifyTest, subscribes a handler that prints PropertyName, and sets strTest and clrTest twice with the same values. That shows the event fires only on a real change. This assumes the class compares old and new values, which the tests or the class itself should confirm. The form is closed before Firmware runs so the rest of the flow is unaffected.

New usings are needed: System.Reflection for Raise and System.Windows.Forms.DataVisualization.Charting for Chart, ChartArea and Axis. The project also has to reference the charting assembly, which still needs checking. The pinned behaviour is covered by the accompanying ChartTests: DisplayCal filling both series and the boxes, the data-table overload matching the direct one, the three-point minimum message, and AxisRange swapping reversed bounds and widening equal ones. The example is a runnable demonstration with no test of its own.